On the 3-inch sales bill print, rows pile on top of each other when the Item column is hidden in the print column settings, or when a product name has no matching Item_tbl row. Every line prints at the same height, so the bill cannot be read. Each row should print below the previous one whatever the column setup, in both the English and the regional-language layouts.

In the print-page handler, the vertical cursor `llssgg` only moves down inside the `unwantedColumn.ContainsKey("Item")` branch, where it is advanced by the wrapped product name's height. If Item is not among the visible columns, or the Item_tbl lookup finds no row, nothing moves `llssgg`. Every row then draws its amount, discount and other values on the same baseline. The existing comment even describes this. I could try to move the advance outside the Item branch. But the wrapped-name height is the right step when the name is printed, so I am keeping that. Instead I record `rowTop` before the branch, and if `llssgg` has not changed afterwards, I advance it by one line of the 7pt Calibri value font plus 3. That way the normal path is left alone.

The other bill layout uses `ypos` and `columnPositions` and has the same flaw, so it needs the same guard. A test should print bills of one row and three rows with Item hidden, for both the English and the Tamil documents. It should then assert that the lowest inked line on the page moves clearly further down for three rows.